The MIS report model that carries a vehicle number (CVEHICLENO) cannot currently hold a client's branch name, family name, reference number, three address lines, mobile number, fax number or email. The report query now needs to return these contact and grouping details, and right now the model has nowhere to put them, so the report cannot show them. The model should expose each of these as a string, serialized and raising change notifications the same way as its existing fields. Report consumers can then display and bind them.

Today this model in BelmeRa.Model.MISReports ends with CVEHICLENO. Like the rest of the class, each field is a private backing string with a public property marked [DataMember], and its setter goes through SetValue with the property name as a string, which probably drives change notification. Nothing in the class carries branch, family, reference, address, mobile, fax or email data. Whatever fills this object, whether a data-access mapper or WCF serialization, has no target for those columns. They are either dropped or never requested.

I will add nine string properties after CVEHICLENO: CBRANCHNAME, CFAMILYNAME, CREFERENCENO, CADDRESS1 through CADDRESS3, CMOBILENO, CFAXNO and CEMAIL. Each follows the same backing-field, [DataMember] and SetValue pattern. I could put the contact details in a nested object or a single address string, but the class is flat and named after upper-case column names. Mapping likely matches by property name, so flat properties that mirror the column names are the choice that fits. The name passed to SetValue must match the property exactly, or bindings will watch the wrong name. All of them are strings, so a missing value just stays null and there is no default-value trap like the one a DateTime or decimal field would have. Other report models in this same change gain similar fields, such as CBRANCHNAME and CFAMILYNAME, so I am keeping the naming consistent with them.

Outside this file, the stored procedure or query feeding this report probably has to return columns with these exact names. The report layouts or views then need to show them. I still need to check how the mapper handles columns it does not recognise. A test should fill a result row with the new columns and check that each property receives its value. It should also check that each setter raises notification under its own name and that the fields survive a DataContract serialization round-trip.